When a client disconnects, or a socket operation fails, the message connection does not notice. The receive loop keeps waiting and reading as though bytes arrived. It can spin or decode garbage instead of shutting down. Connections that are turned away also leave their socket open: one case is a client that doesn't know the shared secret, and another is a client that finds the message queue already claimed. The connection should stop cleanly when the peer goes away or an error occurs, and refused connections should be closed.

In the read helper, each pass starts an async receive on `_receivingSocketAsyncEventArgs`. It waits on `_dataReceived`, then subtracts `BytesTransferred` from `bytesLeftToRead` without checking how the operation ended. When the peer closes gracefully, a receive completes with zero bytes. When it fails, `SocketError` is something other than `Success`. In both cases `bytesLeftToRead` never shrinks, so the loop spins forever, issuing receives. The send helper has the same flaw with `_sendingSocketAsyncEventArgs` and `numberOfBytesLeftToSend`. Separately, the handshake returns early in two places: when the secret GUID doesn't match `sharedSecret`, and when `_messagesToSend.Claim()` fails. Neither path closes `_socket`, so a rejected client keeps its connection open.

My fix is to check both `SocketError` and a zero `BytesTransferred` right after each wait. When either holds, I set `Stopped = true` and return. The existing `Stopped` flag already expresses shutdown, so reusing it is less invasive than throwing from these helpers. The catch is that the helpers return void. The receive loop must therefore check `Stopped` after each `ReadIntoBuffer` call, both for the 36-byte header and for the payload, and break. Otherwise it would parse a half-filled buffer as a message. I also close `_socket` on the two rejection paths before returning.

Whether the send caller honours `Stopped` still needs a look. It probably should stop dequeuing once the flag is set. Tests should cover three cases. First, a peer that closes mid-header ends the receive loop without delivering a message. Second, a peer that closes mid-payload does the same. Third, a wrong secret or a double claim leaves the client seeing the connection closed.